In the planning view model, the loaders for warehouses and operation types store collections in locals with singular names, `almacenEntity` and `operacionEntity`. The names read as if they hold one item. I want each local renamed to match its content so the loading code is easier to follow. Behaviour must not change.

The warehouse loader awaits WebService.GetAllAlmacenes and wraps the result in a new ObservableCollection<AlmacenEntity> for AlmacenEntityList. The operation-type loader awaits WebService.GetAllTipoOperacion into an IEnumerable<TipoOperacionEntity>. It then sorts by Nombre and assigns the list to TipoOperacionEntityList. Both locals have singular names even though they hold the full result of a GetAll call. A reader can take them for a single entity, which is confusing next to the comment about the FirstOrDefault fallback in TipoOperacionDefault.

I'll rename them to plural, domain-level names, almacenes and tiposOperacion. I'll leave the declared types, the OrderBy by Nombre, and the InitOcupado/finally structure exactly as they are. Both variables are locals used only inside their own try blocks, so nothing outside these methods needs updating. No test is needed because behaviour stays the same. The existing build and any loading tests should pass unchanged.